Several parameterized profile types each carry their own copy of the same bounding-box code. It takes the four corners of the width-by-depth rectangle, moves them by the caller's transform combined with the profile's own transform, and boxes them. The copies should collapse into one shared behaviour so they cannot drift apart, with results unchanged.

Today the I-shape profile, the T-shape profile, a rectangle-like profile built on mXDim/mYDim, and one that falls back to base.GetBoundingBox when it does not use an overall width and depth each compute the box the same way. Each builds the corner (halfX, halfY, 0), its negation, (halfX, -halfY, 0) and its negation, and transforms them by tr * Transform. Each then unions them into BoundingBox.Empty. Only the names and the nesting differ. Transforming all four corners rather than just two opposite ones is what keeps the box right when tr rotates, so the shared helper must keep all four.

I'll put one internal helper on the common base that takes half extents and tr, then have each override call it. The I-shape passes FlangeWidth/2 and Depth/2. The early return in the overall-width class stays ahead of the call. A test should check that an axis-aligned profile gives ±half extents and that a 45° rotation still contains every corner.